When a font property changes, the description that gets built reports old font values identical to the new ones, because both are read from the same incoming value. The old values should reflect what the font was before the change. On a first set, where no previous value exists, the defaults should apply.

Right now the old family, style, weight and size are filled by parsing `l`, the same string the new values come from. So every Old/New pair is equal, and anything that compares them or shows a before/after sees no change. The existing comment even says as much. The action `m` carries `OldValue`, and that is the right source. I cast it to String and parse it. When there is no old value, as on a first set, the parser probably returns null. In that case I fall back to an empty `FontStringInfo` with `FontSize` set to NaN. Then the null checks on family and the other fields leave the hardcoded defaults ("Normal", 14.0) in place.

I still need to confirm that the size branch skips NaN. It should probably test with `double.IsNaN`, and if it does not, it needs adjusting. I should also check that `ParseCSSFontString` tolerates a null input instead of throwing. A test should cover two cases. First, a change from one font string to another gives distinct old and new values. Second, a first set yields the defaults as the old values.